Outbound allow/block decisions are always read from and written to a fixed Quametix folder under the machine-wide program data location. They should live in the application's configured data folder, the same one the rest of the engine uses. That way tests and non-Windows hosts can redirect them, and expiry cleans up the right file.

Right now OutboundGuard works out its folder twice, in two different ways. The constructor combines CommonApplicationData with "Quametix", creates that directory and keeps outbound_decisions.txt there. ExpireFromFile rebuilds the full path by itself, using a backslash-joined "Quametix\\outbound_decisions.txt". Neither place follows EngineSettings.AppDir. The tests set QUAMETIX_DATA to a temp directory and then expect ExpireFromFile to find the file under EngineSettings.AppDir. With the hard-coded path it would read the wrong location. The backslash also breaks on Linux, and I'm probably also touching the listener so it runs under Mono.

I'll make both spots derive from EngineSettings.AppDir rather than add another override inside this class. That keeps one source of truth. The constructor still calls Directory.CreateDirectory on the new folder, so a fresh data directory works. The filename join goes through Path.Combine with no separators in the literal. A test should write expired and unexpired "until" lines into AppDir. It should then check that ExpireFromFile returns only the expired path and rewrites the file without that entry's lines.